The job tests cast many values to int or long before comparing them in assertions, for example mail item amounts, the bingo event id, spot indexes and class ids. These casts add noise and can hide a type mismatch. The tests should compare the values as they are.

In EventJobTests the reward mail check casts mail.ItemAmount to int before comparing it with 100, and the bingo check casts InfoServerBingoId() to int before comparing it with Player.Instance.BingoEventId. The same kind of cast is spread through the other job test classes. The values these casts touch probably already have the type the assertion expects, so the casts do nothing except add noise. They also risk something worse: if a type ever changes, an explicit cast could quietly narrow the value instead of failing to compile.

I will drop these casts so Assert.Equal resolves its generic type from the operands. For the int literal 100 against ItemAmount this compiles cleanly if ItemAmount is an int. If it is a long or an enum, the overload changes or the build breaks. I need to confirm each type before removing the casts, including BingoEventId and what InfoServerBingoId returns. Casts on table values such as SPOT_INDEX stay where they really convert. The tests should still assert exactly the same values.